Several files in the Cartegraph, Lucity and Cityworks data-exchange code carry using directives that nothing in them references. One example is the Cartegraph `Interfaces` namespace imported by an export handler. These should be cleaned out so the imports show real dependencies and the build stays free of unused-using noise.

This export handler under `DORVOLIO.Cartegraph.ExportHandlers` imports `TORLATIX.ValvaRia.DataExchange.DORVOLIO.Cartegraph.Interfaces`. As far as I can tell, nothing in the file uses a type from that namespace. The same directive appears in a number of Cartegraph model files and services, and they probably don't rely on it either. I want to drop it here and in those files in one pass. Then any leftover reference to `Cartegraph.Interfaces` is a real one, and it is easier to judge whether that namespace is still needed at all. I'm leaving the neighbouring imports alone, including `Cartegraph.Helpers`, `Cartegraph.Model` and the GIS interfaces, because they still look used.

The check is simple: the project must still compile with no unresolved types. If a type from `Interfaces` really is used somewhere, the build will flag it and I put that one import back. This has no effect at runtime, so a test only needs to confirm that the solution builds and that the existing export and import tests still pass unchanged. I'm also clearing similar dead imports in the Lucity and Cityworks files, held to the same build check.